When recovering appointments from an iCal export, if the book (quaderno) data cannot be loaded, the recovery still goes ahead. With no existing appointments to compare against, the duplicate checks find nothing, so events could be inserted twice. The recovery should stop with a clear error instead.

Right now the recovery sets riprendiTutto to true so that CaricaDatiQuaderno reads all the data. It then restores the caller's value and keeps the result in esempi, but nothing ever checks that result. If the load fails, for example when the FoxPro driver is missing, the code carries on. It sets inizioSincro, reads events from the export file and runs duplicate checks against an empty set of appointments, so everything looks new.

The simplest fix is to check esempi after riprendiTutto has been restored. If it is false, I throw an exception saying the book data could not be loaded. That keeps the flag untouched for the normal sync path even on failure. I'll extend the comment to explain why a failed load has to stop the recovery.

A test should run IcalRecovery with an .ics that holds one confirmed event while the book can't be read. It should assert three things: the exception message contains "impossibile caricare dati dal quaderno", the only dialog is the read error, and errIns stays 0, meaning nothing was inserted.